Today the only way to open the documents of a given type, or to find one document by its number, is to write a SQL query with parameters. We want to go straight through the type/number index instead. That lets callers seek by number without building query strings.

Right now CDocumento has only the query-based constructor, which takes a tpdoc, a query string, a DBObj and SqlCeParameters and passes the query, DBObj and parameters to the base. Every caller that wants the documents of one type has to put together SQL text, even though DocFch.Key.TpDocNrDoc already indexes exactly that. The base already has an index-based constructor that takes (db, index, start, end). CLancamento and CLancamentoAgr are getting the same index-range form, so CDocumento should match them.

I'll add two overloads, and both call Init(tpdoc) the same way the query one does. The first limits the range to the type, from nrdoc 0L to long.MaxValue, so Get(tpdoc, nrdoc) can seek inside it. The second pins the start and end to a single nrdoc. One edge case is that a document number below 0 falls outside the first range. A test should open the range for one type and check that it returns only documents of that type. It should also check that Get finds an existing number and misses one that does not exist.